The HL7 connector service cannot resolve the multimedia and attachment folder settings. The implementation lives only in the client's MelriRel namespace, so the service has nothing to bind. Both the client and the services need the same folders under the user's application-data folder.

Right now the only implementation of ILocalMultimediaOption sits in the MelriRel namespace, next to DBBackupSetting. It maps each getter to App.CreateDirectoryUnderAppData with the DefaultFolder constants MULTIMEDIA, MULTIMEDIA_TEMP and MESSAGE_ATTACHMENT_TEMP. The interface itself is declared in WinApp.GeneralModules. The HL7 connector module needs a binding for it, probably because incoming messages can carry attachments. I don't want a second copy of the class in the connector, because two copies could drift apart and point at different folders. So I'm moving the class unchanged into WinApp.GeneralModules, beside the interface and DefaultFolder, and updating its comment to say both the client and the services use it.

With the class moved, the HL7 connector module gets a Rebind of WinApp.GeneralModules.ILocalMultimediaOption to WinApp.GeneralModules.LocalMultimediaOption. Any client code or bindings that name MelriRel.LocalMultimediaOption still need a check, since that name goes away. The folder names themselves stay the same, so no existing files end up somewhere else. A test should resolve ILocalMultimediaOption from the connector's kernel. It should also check that each method returns a directory under app data that actually exists.